The baseline page of the goal detail form still feeds its obstacles grid from the old goal obstacle collection. It should use the project's obstacle list view type instead, keeping the same goal filtering, so the page stays consistent as obstacle handling moves away from the old collection.

Right now BaselinePage keeps a GoalObstacleCollection field. In its setup path it builds that collection from base.g() and base.e(), filters it with FilterOnGoalId(base.c()), and hands it to obstaclesGrid.a(). The page is otherwise simple: it registers the record table and then wires the grid. The need is to stop depending on the old collection type here, probably because obstacle data is being moved to a view-style type elsewhere. The cleanest move is to change the field's declared type and the one construction site, and leave the constructor arguments, the goal filter and the grid call as they are. I prefer that to wrapping or adapting the old collection inside this page.

This only works if the replacement type takes the same two constructor arguments, offers FilterOnGoalId, and is accepted by the obstaclesGrid.a overload. I still need to check those against the other changed files. I should also search for other users of GoalObstacleCollection that need the same change. A test should open the page for a goal and confirm the grid shows only that goal's obstacles, as it does today.